Several methods store a result in a local variable only to return it on the next line: the pay query, the custom HTTP request, today's statistics and the order source list. This is noise for readers. Return the values directly, with behaviour unchanged.

Right now the pay query method signs the parameters, sends the request through MiveDorHttpClient.SendAsync, deserializes the response into ResponsePayDto, assigns it to requestResult and returns that. The local does nothing. It is not logged, checked or reused before the return. The same pattern shows up in CustomRequestAsync, in the today-statistics query and in the order-source serialization. Folding each one into a direct return removes the clutter. I'm leaving the comment about key_sign being added last in place, because the signing order still matters.

This is a pure refactor. The await, the deserialization and the surrounding try/catch all run as before, and exceptions still reach the existing catch. A null deserialization result is still returned as null. I'm not adding new tests. The existing tests for these methods should pass unchanged, which is how I confirm the return values and the error handling are the same.